Some stored driver-app records cannot be read cleanly. When a record's Modules is null, reading ModulesNames throws. When a document lacks DateTimeIndexFormat, deserialization fails instead of falling back to "dd/MM/yyyy HH:mm:ss". Both should load without errors and behave sensibly.

Right now the ModulesNames getter loops over Modules directly, so a record whose Modules is null throws as soon as the property is read. Its own comment admits this. I want a null Modules to give an empty list instead. Guarding the loop with a null-coalesce to an empty list of EnumDriverAppModules is the smallest fix. The getter still returns the alphabetically sorted descriptions, so nothing changes for records that have modules. The comment needs updating to describe the new null behaviour. I don't want to initialise Modules elsewhere, because that would change what gets stored.

DateTimeIndexFormat is marked both BsonRequired and BsonDefaultValue. The required flag makes deserialization reject documents that lack the field, which defeats the default the doc comment promises. I'm dropping BsonRequired and keeping BsonDefaultValue, so older documents read with "dd/MM/yyyy HH:mm:ss". Tests should cover two things. First, reading ModulesNames with Modules null returns an empty list. Second, deserializing a document without DateTimeIndexFormat yields that default string.